In the EnumsAndArrays mappings, both ObjectForIntEnumValue methods hold the position they look up in a local variable called `num`. That name says nothing about what the variable is for, so anyone reading these lookups has to work it out. Rename it to something descriptive, and keep behaviour exactly as it is.

The first ObjectForIntEnumValue walks through Enum.GetValues(m_enumType) and counts positions in `num`. When a value cast to int equals enumValue, it returns m_objects at that position. The second one gets `num` from m_enumValues.IndexOf(enumValue), checks that it is zero or more, and uses it to index m_objects. If no match is found, both return default(T). In both methods the variable is a position into m_objects, so `index` is the right name. A longer name like `objectIndex` seems unnecessary for locals this short.

This is only a rename. Comparisons, the `>= 0` guard, the increment and the default(T) fallback all stay the same, and no callers are affected because the variable is local. Existing tests should keep passing without changes. The behaviour worth pinning down is the same in both methods: a found value returns the object at the matching position, and a missing value returns default(T).